The profile search page still carries leftovers that make it hard to read and easy to get wrong. The delete handler passes the bare number 5, labelled as a "delete action", as the audit functionality id. The company combo filters on a bare 1 for "active". There is an unused local and a needless string conversion on the company selection. I want the audit entry for a profile deletion tied to the profile-registration functionality, the active filter to state its meaning, and the dead code gone, with search and delete behaving as before.

Today the delete handler casts the focused grid row to DsPERFIL.PERFILRow and copies IDPERFIL into a local Codigo that nothing reads. It then opens the connection and calls SetarParametrosAuditoria with a const AcaoExcluir = 5. That last argument is the functionality id the audit uses, not an action code, so the name is misleading. The bare 5 also does not say which functionality gets recorded. PreencheCombos seeds ativo with 1. The search calls ToString() on ddlEmpresa.SelectedValue, which is already a string.

The other pages are moving to the same approach. The company, department and permission screens pass (int)DominioCA.DomFuncionalidadeModuloCA members, and the department page uses Utilitarios.Ativo.Ativo. I'll do the same here: Cadastrar_Perfil for the audit and (int)Utilitarios.Ativo.Ativo for the combo filter. A page-local named constant would only rename the magic number. The enum keeps every screen's audit ids in one place. The one real risk is the audit value. I still need to look at whether Cadastrar_Perfil's numeric value is 5. If it isn't, audit rows for profile deletions will now carry a different functionality id. That is intended, since it reflects the screen, but any report keyed on the old value should be checked. I also need to confirm that Ativo.Ativo equals 1, so the company list stays the same.

Dropping Codigo and the ToString() changes no behaviour. To test, delete a profile and check that the audit parameters carry the Cadastrar_Perfil value, the row leaves the grid, and a rollback still happens on error. Then check that the company combo lists the same active companies and that a search filtered by company returns the same rows.